Other-player connections opened by one test can outlive that test. The next test then starts in a world that still holds characters and sockets from earlier tests. Every test should begin with only its own players present, even when an earlier test fails before it cleans up.

Today OtherClient opens its command and update connections in the constructor. Only Dispose closes them, and tests reach that through `using`. If a test throws before disposal, or a test never disposes a client, that client's character stays logged in and shows up in the next test's world. That can break assertions such as which friendly target comes next in a scroll. I can't count on every test disposing correctly, so I'll keep a static list of open clients and let the per-test setup in Player close them all before it loads the empty scene. The constructor registers a client first, before it connects. That way a client whose login fails partway is still tracked.

Because of that early registration, Dispose can run when updates was never assigned, so it has to use `updates?.Dispose()`. Dispose also removes the client from the list. CloseAll therefore iterates over a copy of the list, since each Dispose changes it. Disposing twice, once by `using` and again by CloseAll, should be harmless. A test should start a fresh player after another test's client was left open and check that the earlier client's name is no longer seen.